When the drop handle's spot is blocked by buildings or landmarks, the search for a free grid spot can run forever. This happens when no free spot exists, or when GridSize is zero, and it hangs the game. The search should stop once it has gone past every drop zone the player's faction may use. In that case the handle should stay at the original mouse position.

Right now the loop in InputHandler samples outward from the start position in growing rings of searchDirections scaled by GridSize. It keeps going while hitBuilding or hitLandmark is true, and nothing caps the number of rings. If every sampled spot is blocked, it never ends. If GridSize is 0, every sample lands on the same point, so a blocked start spins forever. A fixed ring cap would be arbitrary. A tighter bound comes from the drop zones themselves, since any spot beyond every allowed zone is useless anyway.

Before the loop, I compute maxSearchDist over the DropZones whose PlayersAllowedToDrop contains the player's faction. For each one I take the distance from mousePos to the collider bounds center plus the extents magnitude. I count a ring each time searchIndex wraps. Once ringCount times |GridSize| exceeds that distance, or GridSize is zero, I set trackPos back to mousePos and break. With no allowed zones, maxSearchDist stays 0, so the search ends after the first ring. Tests should cover a fully blocked area, a zero GridSize, and a spot found before the limit.